The deal ticket's volume-limit code for amending a child order and for a new child of a wave casts the parent's cumulative child size to decimal even though the value needs no conversion. This noise should go, with no change to the limits users see.

In both the AmendChild branch and the new-child-of-a-wave branch, the code reads Utils.GetCumulativeChildOrderSize for the parent's ClientOrderId and wraps it in a (decimal) cast before using it for the volume ceiling. The ceiling is the target size minus what the children already hold, and on an amend the child's own size is added back. I am dropping the cast because it looks redundant. This sits with the same tidy-up elsewhere, such as the double cast on Price and the repeated OrderType_InternalTradeReport casts in the trade report.

Since totalSize is declared with var, its type now comes from the helper. I still need to check that GetCumulativeChildOrderSize returns decimal. If it returns double, removing the cast changes totalSize to double, and the arithmetic with decimal sizes either fails to compile or behaves differently. A test should confirm the example the comments give: a target of 1000 with 700 in children still allows 300, and an amend still adds the child's current size back.